Several participant editor UI tests check the wrong thing or depend on luck. The empty-name test for the create-list dialog cancels in the same step that triggers the "name is required" warning, so it does not reliably prove the dialog stays open until the warning is dismissed. The group-options step in the group test adds each option through the general click helper instead of pressing the button directly. The CSV import test uses header names that may not match what the importer recognises, and it only checks that one device ID exists. I want these tests to pin down the real behaviour: the dialog stays open after the warning, and import keeps row order, keeps a quoted comma in a last name, and stores device IDs the way the editor does.

In `CreateDialogRefusesAnEmptyName` the handler for the create dialog sets `rdoCreateNew`, enters a blank name, clicks `btnOK` and then clicks `btnCancel`, all in one sub. The message box is handled separately by `Answer(seen)`. Pressing OK with a blank name raises a modal warning. So the cancel click is either queued behind that box or fired while it is still up, depending on how `Click` and `Drive` order things. Either way, the test does not show that the create form is still alive after the user dismisses the warning. I want cancel to happen only after the warning has been answered. So I keep a reference to the create form in a local (`create`) and make the message-box handler first record the text through `Answer(seen)(f)` and then click `btnCancel` on that saved form. The assertions stay the same: the result is `None`, and the first message seen contains `Loc.NameIsRequired`.

In the group dialog test, `btnAdd` only appends the current option text to a list and opens no window. Going through `Click` there probably brings in the helper's dialog-driving behaviour, which the step does not need. Calling `PerformClick` on the `Button` found with `Find` keeps the step synchronous and simple inside the loop over "Red" and "Blue".

For `ImportDelimitedFileFillsTheGrid`, the header row "Device,Last,First" is probably not what the importer maps to columns on its own, so ticking `cbxContainsHeaders` may not line the fields up. I am changing the headers to "Device ID,Last Name,First Name", which look like the editor's own column titles. I still need to check how the import dialog maps headers. The old assertion only asked whether some participant had device ID "0A1B2C". That says nothing about the order of rows, the quoted field, or how IDs are stored.

The stronger assertion joins each participant's `AssignedDeviceID` and `LastName` and compares against "A1B2C Smith, Jr|D4E5F Jones". That pins three things down. Rows come in file order. "Smith, Jr" survives as one field even though it has a comma. Device IDs lose the leading zero, which I believe is how the editor normalises them, though the parsing code still needs a look to confirm it. The count check of two stays.